Upgrading a city item (gate, trunk check, inquiry soldier, gate soldier, penalty, police station, police car, dog) is broken when a price uses more than one currency. If the player can cover some of the costs but not others, the covered ones are taken anyway, and no level is gained. After one short press, later presses on the same panel never buy, even once the player can pay. Several "not enough" offers can also appear for a single press. A price should be paid in full or not at all, and a short press should offer one way out.

Each upgrade method captures the current level in `_index` and declares `bool _buy = true` outside the callback passed to `SetInfoPanelInfoItem`. Inside the callback, below the top level, the code walks the level's `currencies` from last to first. Each entry that `ChekCount` accepts is spent on the spot with `UseCurrency`. Each entry that fails gets a `DonotEnoughCoin` call carrying a deferred raise, and `_buy` is set to false. If `_buy` is still true afterwards, the level goes up, is clamped, and `BuyAItemUpgrade` redraws the panel. Otherwise `CanNotBuyItem` runs.

This goes wrong in three ways. Currencies are deducted before we know the whole price is covered, so a two-currency price with one side short eats the affordable side and buys nothing. `_buy` lives outside the lambda, so once a press sets it false, every later press on that panel skips the raise, even when everything is covered. And the loop does not stop at the first short entry, so one press can hand several raise callbacks to `a_DonotEnoughCoin` subscribers, and each one raises the level by a step when run. At the top level, `_buy` stays true, so the captured `_index` is incremented past the last level even though the stored index is clamped back. `BuyAItemUpgrade` then gets that raised `_index`, which probably reads past the end of `Infos`.

My fix is to decide `_buy` inside the callback, on each press, and start it as the "below the top level" test. The loop only checks, with `&& _buy` in its condition so it ends at the first shortfall. Then, only when `_buy` survives, spend the whole `currencies` list at once with `UseCurrency(...ToArray())` before raising. I considered keeping per-entry spending and refunding on failure, which the current structure nudges toward. But a refund path is easy to get wrong and would fire currency-change events twice. Checking first and spending once is simpler. I need to confirm that `CurrencyManager.UseCurrency` accepts an array of `CurrencyNeeded`, or add that overload if it doesn't.

Edge cases follow from the bound. At the top level `_buy` starts false, so nothing is checked, charged or raised, and the press goes to `CanNotBuyItem`. For a single-level item such as a one-entry `CheckTrunkSoldier`, `0 < 0` fails, so the same thing happens. The deferred raise inside the `DonotEnoughCoin` callback keeps its increment, clamp and `BuyAItemUpgrade` sequence. Now only one such callback exists per short press, and subscribers are expected to charge for what they offer.

The same edit applies to all eight methods: gate, trunk check, inquiry soldier, gate soldier, penalty, police station, police car and dog. Their comments need rewriting too. Several describe the old behaviour: the top-level clamp example for gate soldier, "built once for each short entry" in penalty, and "deducted as soon as it is found" in police car. They should describe the new flow instead.

A test should use the dog upgrade with an extra gem cost next to its existing price, with coin and gem both at zero. One press should produce exactly one `a_DonotEnoughCoin` offer. After adding 40 coins, a press should leave the coin count at 40, because the gems are still short. After adding 5 gems, a press should raise `indexDog` to 1 and leave coin plus gem at zero. That shows a later press still buys, and that the full price was taken exactly once. The run should log no errors.